The invoice maintenance form in the IMS.MD namespace has untidy local code that makes it harder to read and maintain. A local variable carries a misspelled name ("Condation"). Several locals are declared as null or empty and then assigned on the very next line. One query string is set to null just before it is overwritten. The supplier-name combo box's selection handler is named after a PrID control that the event is not wired to. The cleanup should tidy all of this so names match what they refer to, while keeping every query, message and behaviour exactly as it is today.

Right now the query routine builds strCondation as an empty string and then sets it from cbxCondition.Items[cbxCondition.SelectedIndex] on the following line. After that it switches on the value to pick strWhere. The same pattern of declaring a value and assigning it on the next line shows up for strSql in that method, for strDeleteCode in the delete handler, and for int iCount in the restore path. In the restore path, a 17-character strSeID leads to counting rows whose SeID starts with it. In the related-settlement query, strSql is set to null and then set to "Select " straight away. None of these extra statements changes anything, but each one makes the reader wonder whether the earlier value ever matters.

The misspelled variable and the mismatched handler name are the more confusing problems. cmbPrID_SelectedIndexChanged is attached to cmbPrName, so anyone looking for the supplier-name logic would search in the wrong place. The handler body is empty today, so renaming it to cmbPrName_SelectedIndexChanged only fixes the label. It does not change behaviour.

My plan is to fold each declaration into its first assignment and rename strCondation to strCondition. I will keep the existing comments, such as the 查询条件 note, next to the merged line. Where strSql is already declared earlier in the related-settlement method, I only need to drop the null assignment, because the later concatenation starts from a fresh "Select ". I am deliberately not touching the SQL text, the SqlEscape calls, the switch cases, or the delete and update statements. This cleanup should leave every string byte-for-byte the same.

The handler rename has to happen in two places. The event subscription sits in the form's designer file, where cmbPrName.SelectedIndexChanged is wired with a new EventHandler pointing at the old name. That line needs the new method name, or the build breaks. I should also check whether anything else refers to cmbPrID_SelectedIndexChanged, such as other code or a reflection-based wiring. That is probably not the case, but I want to confirm it before renaming. The same style of cleanup is also happening in sibling IMS.MM forms: vague locals like str1 and strNo0 are getting descriptive names, and a pre-sized array that is overwritten immediately is going away. This file should stay consistent with that work.

For edge cases, the combined strCondition initialisation keeps the exact indexing of cbxCondition.Items that exists now. If SelectedIndex were ever -1, it would throw the same way it does today, and I am not changing that here. The iCount comparison against 3 and the MessageBox prompt stay as they are. The delete statement still appends the update that resets IsReCheck to 0 for the same ReID.

There is not much to test beyond confirming nothing moved. The project should compile with the renamed handler wired up. Choosing a supplier in cmbPrName should still raise the (empty) handler without errors. Running a query for each cbxCondition option, such as 未审记录, should produce the same SQL and grid as before. Deleting an unchecked invoice should still remove it and reset IsReCheck on its linked settlements. Restoring a 17-character SeID with three matching rows should still ask about deleting the CJ and CX/CY settlements.